The integration tests never actually set a query parameter. The sample model has no word that takes one, so the existing check only shows that setting an "N" value on a plain question changes nothing. Nothing proves that a chosen value replaces the default in the question text or that the edit position moves past the word.

The tests also do not check what report-folder listing does when the report server cannot be reached. Both paths need coverage that leaves the sample model and the configured report service URL exactly as they were afterwards.

Right now the SOAP helper `Call` can only talk to Service.asmx. It builds the envelope with the query namespace and derives the SOAPAction from that same namespace. The session test has, near its end, a SetQueryParameters call whose only assertions are that the state string is unchanged and the Parameters element is empty. That passes whether or not parameter handling works, because no word in the sample model carries a parameter. I want to replace it with a test that makes such a word appear and then sets its value.

A word with an "N" parameter shows up as a determiner of the object of a relative clause. So the model needs a measure with a verb, a subject relation and an object relation. The order count measure is a good fit. I can give it the verb "buy", a Subject relation to the customer dimension and an Object relation to the product dimension. The cleanest way to do that from a test is through the configuration web service: fetch the model with GetModel, edit the entity element, and send it back with UpdateModel. That means `Call` has to reach ConfigService.asmx in the config namespace. I'll add optional `service` and `serviceNs` parameters that default to the current values, so every existing call site stays as it is. The default for `serviceNs` must be a compile-time constant, so I need to check that `QueryNs` is a const. The other option is a second helper for the config service, but it would duplicate the envelope and request code for no gain.

UpdateModel writes the model file, so the test reads Sample.mdl's bytes first and writes them back in a finally block. The file is then restored even if an assertion fails partway, and later tests see the original model. The verb entities of the cube have their relations rebuilt when the model loads, but the measure keeps what we give it. That is probably why the relations go on the measure and not on a verb entity; it is worth confirming once the loader is in front of me.

The steps then run as follows. Pick "customers", then "that bought". The menu should offer "more than [10...]" and "one of [5...] highest". Picking "more than [10...]" should set ShouldUserSelectParameters to true and return an N Integer parameter with default 10. Sending SetQueryParameters with IntValue 3 should give "customers that bought more than 3 products" with the edit position at 6, and the flag should go back to false. These assertions pin down that the default is swapped for the value, that the position moves past the word, and that the parameter list carries title, type and value. I'm relying on a `Texts` helper to collect several node texts; I still need to check that it exists with that shape.

The second new test covers GetReportFolders when the report server does not answer. I'll read the current URL with GetReportServiceUrl and point it at port 9 on the loopback address, where nothing should listen. The helper's own comment says every answer, a fault included, comes back with HTTP 200, so the fault document reaches the test intact. I then assert that the faultstring contains "Problem contacting report server".

The original URL is set back in a finally block. After that block, a last assertion confirms GetReportServiceUrl returns the original value, so a broken restore shows up as a failure and isn't silently passed on to other tests. The config namespace is declared locally in both tests. A shared constant might be tidier, but keeping it local keeps the change confined to the two tests that need it.